When no page date is given, the paged list of bulk oil sales exits takes its starting cut-off from the latest date in a different view, the merma control view. Records can be skipped, or the start point can be wrong, when the two views' dates differ. The cut-off should come from the same sales-exits data being paged, still bounded by FechaFin when given, and still falling back to now when no rows match.

In the branch with no page date, the code computes fechaAux as FechaFin pushed to its maximum time. It then takes the largest Fecha from db.V_OpControlMermas, filtered to fecha <= fechaAux when FechaFin is a valid date, and sets fechaInicioBusqueda to DateTime.Now if that result is null. The existing comment even says it reads a different view from the one being paged. So the starting point has nothing to do with the rows actually listed, which is the bug. The fix is to query V_SalidasAceiteGranelOPVentas instead and keep the filter and fallback logic as they are.

One edge case matters. If Fecha in the new view is a non-nullable DateTime, then Max over an empty set throws instead of returning null, and the null check would never fire. To avoid that, I project to (DateTime?)x.Fecha before calling Where and Max, so an empty result gives null and the code falls back to now. The comment also needs updating to say it reads the same view.

Tests should cover three cases. With FechaFin set, the cut-off should be the latest sales-exit date on or before the end of that day. With no FechaFin, it should be the latest sales-exit date overall. With no matching rows, it should fall back to the current time without an exception.